Several response and request models still carry nested data as plain strings. On SpecAndSelectionCostLine, for example, EstimateUserColumnList is a string, so callers have to parse it themselves. These fields should be strongly typed collections and values, so that serialization produces real structures and consumers can work with them directly.

Right now SpecAndSelectionCostLine exposes EstimateUserColumnList as a string. Anyone consuming a cost line gets an opaque blob instead of the estimate user columns. The typed shape already exists: ProjectEstimateInfoResponse declares EstimateUserColumnList as a list of EstimateUserColumn from the Financials namespace. I am making the same field a typed list here, which means importing that namespace. I am also adding a DisplayOrder integer so cost lines can be ordered. EstimateId keeps its int type; I only move it beside the other estimate-related members.

I am changing the type in place rather than adding a parallel typed property, because a second property would leave two sources of truth. The same cleanup applies to EstimateSpecAndSelectionItem.BudgetLineList and EstimateSelectionOption.CostLines, which become lists of this class. That makes this class's shape matter to those models as well.

Anything that builds or reads this field as a string, such as mapping or JSON handling, probably needs a look. A test should deserialize a cost line with nested user columns and a DisplayOrder value. It should check that both round-trip as a list and an int, and that a missing list comes through as null rather than failing.